The routine that prints a complex number, exibeNumeroComplexo, uses opaque names: parameters i and j, and flags x and y. Readers cannot tell which value is the real part and which is the imaginary part, or what each flag means. Rename these so the code reads clearly. The printed output must stay exactly the same.

Today exibeNumeroComplexo takes i and j and sets two booleans, x and y. Tracing it, i is the real part and j is the imaginary part. x becomes true only when j is neither positive nor negative, meaning the number is purely real. y becomes true when j is zero, or when i is zero. So it marks that only one of the two parts is nonzero, or neither. Using i as a parameter name is also confusing in a routine that prints a literal "i" suffix. The method just above reads into a and b, so renaming the parameters to a and b matches that. The flags become apenasReal and apenasUmaParte, which say what they mean.

I only rename. The branch structure stays as it is, including the empty if bodies for positive and negative b and the format strings "{0}+", "{0}" and "{0}i". This keeps behaviour identical. Simplifying the logic would be a separate change. The method is private, so only callers in this class could be affected, and they need no change unless they pass arguments by name. A test should pin the output for a purely real number, a purely imaginary number, zero, and mixed signs. It should confirm the output is the same before and after the rename.